The static ShowDialog helper for the processing message dialog never disposes the form it creates. Every prompt, for example one per conflicting file during a long download, leaves a form and its window resources behind until the garbage collector gets to them. The helper should release each dialog once it has been answered. The returned result and the remembered position must stay exactly as they are today.

ShowDialog creates a ProcessingMessageForm and shows it modally on the parent. After the modal loop ends, it copies dialog.Location into the static ShowPositon and returns dialog.Result OR'd with the ApplytoAll bit when IsApplytoAll is set. Nothing disposes the form. A form shown with Form.ShowDialog is only hidden when it closes, not disposed, so its handle and controls stay alive. During batch work this helper can be called many times, and those undisposed forms pile up.

I will wrap the construction in a using block and keep the whole body inside it: show the dialog, read Location, then build the return value. Location, Result and IsApplytoAll must all be read before disposal. Returning from inside the using does exactly that, because the expression is evaluated first and Dispose runs on the way out. An explicit Dispose call before the return would also work, but it would miss the case where ShowDialog throws. The signature and return encoding do not change, so callers that mask off ResultCodes.ApplytoAll are unaffected. A test should check that Skip with the box ticked still returns 32772, that the next dialog opens at the stored position, and that the form is disposed after the call returns.